A socket Client subscribes to the static ApplicationExit event in its constructor and never unsubscribes, so every client stays alive until the application ends, even after Disconnect. Reconnecting the same client leaves the old socket and its receive thread running alongside the new one. Disconnected clients should become collectable, and a reconnect should cleanly replace the previous connection rather than pile up beside it.

Right now the constructor hooks Application_ApplicationExit onto the static ApplicationExit event, and nothing ever removes it. A client that has disconnected therefore stays rooted for the life of the application. Connect resets mStop and sets mSocket to null without closing whatever socket was already open, so the earlier receive thread can keep running against it. I want Disconnect to drop the exit handler. Connect should first call Disconnect and join mThd, then subscribe again, so each connection ends up with exactly one handler. Unsubscribing through a new EventHandler delegate works because delegates compare equal by target and method, and removing a handler that is not subscribed does nothing, so repeated Disconnect calls are harmless.

The receive loop catches only SocketException. When Disconnect closes or clears mSocket from another thread, the loop can probably also hit ObjectDisposedException or NullReferenceException, and that would kill the thread or leave the Join hanging. I'll widen the catch to Exception so those cases end the loop the same way a socket error does. I also need to update the constructor comment. AcceptUser and the server's Start and Stop should follow the same pattern, and I'll check them too. A test should verify that a disconnected client can be collected, that reconnecting leaves only one receive thread, and that Join returns.